The account helpers on MainWindow (syncing accounts, reloading them after a restore, counting characters) each take a LocalServer argument. Every caller passes the window's own m_server. The extra parameter is noise and suggests another server could be used. It should go, leaving behaviour unchanged.

Right now SyncAccountsAsync, ReloadAccountsAsync and CountCharactersAsync each take a LocalServer and forward it to the Accounts calls. The callers I know of all pass m_server: the closing path before m_server.StopAsync, StartGameAsync, and the restore path after m_backups.RestoreAsync. SyncAccountsAsync and ReloadAccountsAsync also hand their parameter straight on to CountCharactersAsync. So the parameter never carries anything but the field, and it suggests a flexibility that isn't really there. I'll drop it and read m_server directly inside, where it goes to m_accounts.SyncAsync and m_accounts.CountCharactersAsync.

The alternative is to keep the parameter for testability. But nothing uses that, and the methods already depend on m_accounts and m_folder from the instance. Before removing it I'll search for any other callers. Behaviour should stay identical. That includes CountCharactersAsync logging and swallowing InvalidOperationException, TimeoutException and IOException so that the server still stops. Since this is a pure refactor, existing flows are enough to confirm it compiles and runs the same.